The serial-code/campaign screen tests only cover friend-invitation IDs. Nothing checks that the campaign list shows its entries, or that a campaign serial code is refused when wrong and grants its reward when right. Without that, regressions in the code-entry flow go unnoticed.

The test class already has helpers: Open, which takes an optional campaign title and returns a cell, and Submit, which enters a code into that cell. So far only the friends-invitation path, RegistersAFriendsInvitationId, uses them. I want two more facts. The first opens the screen and asserts that Host.Show lists both titleText entries, 友達招待 and リリース記念キャンペーン. The second picks the release campaign and submits "WRONG", then expects the message シリアルコードが正しくありません。. It dismisses that dialog with OKButton and submits MOEFAN2026, which should produce 報酬をGETしました。.

The edge I care about is that a refused code leaves the cell usable for a retry. That is why I reuse the same cell rather than reopening. To check the reward, I look at the present box rather than the UI text alone. Player.Presents should hold exactly one Stone entry with ItemCount 10. Using Assert.Single there also pins that the wrong attempt granted no such entry. The server seed probably needs this campaign and code defined, so that still needs a look.